In the spin-streak 5x3 slot game, the white flash sprites created when symbols lock are never discarded. Across a long session they pile up, and every finished flash is still updated and drawn each frame. Flashes should only be kept for the current spin streak.

When a symbol locks and insta-spins are off, a flash sprite gets two queued fades, 0 to 0.85 and back to 0, and is added to pList_WhiteFlash. Nothing in this class ever empties that list. The existing comment says as much: finished sprites stay in the list and are updated and drawn every frame. So per-frame work and memory grow with each lock for as long as the game runs. Fully faded sprites are invisible, which means the cost adds nothing on screen.

The natural place to clear it is the reset block that zeroes iNumberOfSymbolsLockedLastSpin, iConsecutiveRespins and the related counters before calling UnlockAllSymbols. That block probably runs at the start of a new spin. I'll give pList_WhiteFlash a fresh PhantomArrayList there, since I'm not sure PhantomArrayList has a Clear method. Pruning each sprite once its fade ends would also work, but it means reading fade state every frame, and a reset at spin start is simpler. A flash whose fade is still running would vanish early, though by the next spin it should have finished. I also need to correct the comment at the Add call. A test should confirm the list is empty after a new spin begins.